The dimension override code uses a custom one-element list wrapper (SingleItemList) and calls a vaguely named signature-building entry point on SignatureSegments. Both helpers are being tidied: the wrapper is being dropped and the entry point's name is changing. This file must keep compiling and give the same signatures for dimensions with and without segments.

Today GetSignature passes the result of ReadOverrides to SignatureSegments.Build inside a try/catch. If anything throws, it reports the error and returns an empty string. ReadOverrides has two paths. A dimension without segments gives a SingleItemList holding its guarded ValueOverride. A segmented dimension gives a List filled from each DimensionSegment's ValueOverride. Since the signature helper is being renamed, the call in GetSignature must follow the new name. The single-value path also needs a replacement for SingleItemList once that wrapper is removed.

A one-element array already implements IReadOnlyList<string?>, so I can return it directly without any custom type. I could use a List, but that allocates more for no benefit. The null from a failed TryGet stays as the single element, the same as before. Other callers of Build or SingleItemList probably exist and need a look. A test should check that an unsegmented dimension with a null override and a segmented dimension give the same signatures as before.